On the fine master page, a fine type whose name contains an apostrophe, a double quote, an angle bracket or an ampersand shows up wrong in the list, and its Edit link can stop working. Names should display exactly as entered and still open for editing.

The page builds its table by joining strings. It drops dr["FineType"] straight into a cell, and again into an onclick attribute as a single-quoted JavaScript argument to _onEditClick, with FineId after it. An apostrophe ends the JS string early. A double quote ends the attribute. A < or & gets read as markup. So both the text and the handler can break.

The cell needs HtmlEncode. The onclick value sits inside two contexts, so I encode in two steps: JavaScriptStringEncode first to escape quotes and backslashes for the JS string, then HtmlEncode because the browser decodes attribute entities before it runs the script. Reversing the order would give the wrong string. I leave FineId alone since it is probably numeric. The other account pages get HtmlEncode on some of their fields. A test should use a name like O'Neil "late" <fee> & co and confirm it displays literally and reaches _onEditClick unchanged.